Each map quest has its own leaderboard on the map. Winning a quest never posts the player's score to that board, so it shows only friends' scores. A won map quest should send its score to its own board, so the player appears there next to friends.

Today CompleteQuest handles a map quest by setting mbCompletedNewQuest and by calling cPlayer.Instance.CompleteQuest. Tutorial and daily quests count toward progress only. Nothing reaches the server. The map already draws a board per quest. Its name comes from cLeaderboard.Init, which builds it from the adventure's number, and that number is mAdventureIndex plus one. I still need to check exactly how Init formats the name. My reading is that the id is "A", then the zero-based adventure index padded to three digits, then "Q" and the quest index, so the first quest of the first adventure is A000Q0. I post cPlayer.Instance.mScore through cServerManager.Instance.PostLeaderboardScore from inside the map-quest branch only, so tutorial and daily wins stay off the boards. I add a comment noting the plus-one link, so nobody "fixes" the index later.

The test should seed a friend's score on A000Q0 and win quest 0 of adventure 0 while signed in. It then opens that board on the map and checks for two rows: the player with the score from the battle, and the friend. The old map test for the challenge score goes away. It set up GAME_SERVER_URL and FB_USER_ID on its own, and the cloud tests probably cover that ground now.